The picker-based constructor and factory in CiderListView take a collection of top-rated lists, but the parameter is named `ciders`. That makes it look like the method works on individual ciders when it actually works on labelled groups of ciders. The same confusion spreads into the picker handler, where the selected item is called `selectedCider`. Please rename things so they say what they hold. The goal is that the next person editing the picker logic does not misread it. Behaviour must stay exactly the same.

The private CiderListView constructor that builds a picker receives an `IObservableCollection<TopRatedViewModel>` called `ciders`. The constructor uses this collection in several ways. It adds each item's `Label` to `_picker.Items`. It passes the collection into `Picker_SelectedIndexChanged` from a lambda. It uses it to decide `_includeSearchBar` when the collection is null, and to set `_count` otherwise. Each element is a `TopRatedViewModel`, meaning a labelled list whose `Ciders` property holds the actual ciders. So the loop variable `cider` and the expression `cider.Label` read as if a cider had a label shown in the picker. That is misleading. The constructor already has a separate `displayedCiders` parameter of type `IObservableCollection<Cider>`, so two "ciders" parameters with different meanings sit side by side.

The root problem is only naming. The code works, but the names point the wrong way. In `Picker_SelectedIndexChanged` the found element is called `selectedCider`. Its `Ciders` property is then copied into a local called `observableCollection`, which tells the reader nothing. I'll rename the collection to `topRatedLists`, the loop variable to `topRatedList`, and the selected element to `selectedList`. I'll also drop the pointless local and assign `selectedList.Ciders` directly into the chain `_listView.ItemsSource = _fullCiderList = _curDisplayedCiderList = ...`. Inlining it moves the read of `Ciders` after `_listView.ItemsSource = null`, but it does not change what gets assigned.

I'm leaving the other `CreateView` overloads alone. They take real cider collections (for example the one taking `IObservableCollection<TasteMenuItem> ciders`), and there the name fits well enough. I also don't want to change any types or add a wrapper type. A rename keeps the scope narrow and the behaviour identical. The public `CreateView` overload that forwards to this constructor needs its parameter renamed too, so the name is consistent from the entry point through to the handler. C# callers pass these arguments by position as far as I know, but I should search the project for a named argument `ciders:` aimed at this overload. If one exists, renaming the parameter would break the build, so that needs a check before I rely on a pure rename.

One edge case I'm keeping exactly as it is: the constructor reaches `foreach` over the collection before it does the `topRatedLists == null` check. A null argument would therefore throw in the loop before the null check is ever reached. Likewise, `FirstOrDefault` in the handler can return null, and `.Ciders` is then dereferenced without a check. Neither case gets a null check here, though a null `selectedList` now throws only after `_listView.ItemsSource` has been set to null. This work is a rename, not a fix, and mixing in behaviour changes would make it harder to review.

Beyond this file, nothing else should need editing unless that named-argument search turns something up. The lambda wiring, the `_picker.SelectedIndex` initialisation via `IndexOf(initialPickerValue)`, and the title layout all stay as they are.

For testing, a check should confirm that the picker still lists the labels in the same order as the input collection. Choosing a different picker entry should still set `_listView.ItemsSource`, `_fullCiderList` and `_curDisplayedCiderList` to that entry's `Ciders` collection, and should clear `_previousSearch` and `_previousFilteredList`. `_count` should still equal the number of top-rated lists passed in. In practice, building the project and running the existing top-rated page flow by hand is the main safeguard, because the compiler will catch any reference I forget to rename.